The NPC super-move state's elapsed-time counter gets odd negative starting values (different ones on enter and on reload) and is never advanced while the state runs. As a result, any timing that depends on it is wrong. It should start from zero and count real elapsed time.

Right now EnterState sets _runStateTime to -943f and ReloadState sets it to -162f. These magic negative numbers are unclear and inconsistent. Nothing in the per-frame update increments the counter, so it just sits at whatever start value it was given. Any check that compares _runStateTime against a duration or threshold therefore never behaves as intended, or behaves differently depending on whether the state was entered or reloaded. I still need to look at where _runStateTime is read, here and possibly in BasicState, to confirm what it gates.

My fix is to start from 0 in both EnterState and ReloadState, so a reload restarts the clock exactly like a fresh enter. I'll also add Time.deltaTime at the end of the update routine, after the existing hit and push logic. Placing it at the end means that logic sees 0 on the first frame. A test should check that the value is 0 right after entering or reloading, and that it grows by the frame delta on each update.